The static XML serializer field in PayrollPreview and in the other mobile presentation model classes is named `_bdbReportSerializer`. That name has no clear meaning for these types and reads like it was pasted in. Give it a plain, consistent name in every class, so the models are easier to read and to keep in sync.

Each of these model classes keeps one protected static readonly XmlSerializer built for its own type: PayrollPreview, Punch, Payroll, Day, DayStatus, PayCalendar and the rest. GetInstance deserializes through it, and Serialize writes to a StringWriter through it. The field is called `_bdbReportSerializer` in all of them, even though none of them is a report. It is unclear what the "bdb" prefix means. I'm renaming it to `_serializer` in every class and keeping each type argument the same. I'm not pulling the field into a shared base class: each class needs its own typeof, and the classes don't share a hierarchy I can rely on.

The rename doesn't change behaviour. The XML produced by Serialize and the parsing in GetInstance stay the same, because the serializer is constructed exactly as before. The field is protected, so any subclass that references the old name has to be updated too, and the project needs a search for it. A round-trip test per type (Serialize, then GetInstance, compare) is enough to confirm nothing broke.